Opening or reconnecting a translation database in the client builds the session's TaskRights with the task-type sentinel `TaskType.N`. Other client code uses a different sentinel for "no task" (`TaskType.Unknown`). The client should use one consistent "no task selected" value everywhere, so the menu state and the status-bar task label behave the same on every login path.

In this file there are two places that set `Session_.TaskRights`. One is just before `UpdateMenuStates(null)`. The other is in the reconnect branch just before `OpenDB(addr.dbname, false, false)`. Both pass `TaskType.N` for the "no task selected" state. Elsewhere the client builds the same object with `TaskType.Unknown` and checks `TaskType != TaskType.Unknown` before showing a task label. So the code uses two different values for the same meaning. A comparison against one value will not match the other, which probably means a wrong label or menu state on one path. The enum is being brought to one sentinel, `TaskType.Invalid`.

I will use the renamed enum member here and not map the value at these two call sites. That way every creator and every checker of the "no task" state agrees. In the same pass, the other client form switches its constructions and its status-strip check to `Invalid`. I still need to search for any remaining comparisons against `N` or `Unknown`, and for string lookups such as "TaskType." + name. A test should log in and reconnect, then assert that the TaskType is `Invalid` and that no task label is shown.